The paragraph-to-HTML conversion code is hard to read. Its locals have meaningless names such as str2, num2 and str3, and one of them is never anything but an empty string. A list local only mirrors a field. The diff step copies values into extra variables for no reason, and the comments are misspelled triple-slash notes ("Conver words to html trasform", "paragarph"). I want this section cleaned up so the next person can follow it. The generated HTML, the tag list and the diff-merge result must stay exactly the same.

The conversion method builds paragraphText in stages. It walks this.words, asking each word for its CSS relative to the previous word. When that style is non-empty, it appends TAG_REPLACE_CHAR plus the word text and pushes an opening span onto a tag list. Afterwards it closes every open span in a loop. Then it assembles the paragraph style, prepends a floated bullet div for list items, leaves the licence notice block as it is, and wraps everything in a spacing div. The logic is fine. The names and comments are the problem.

The specific oddities are these. str2 is the word's style, so I'll call it wordStyle. num2 is the bullet's left margin, so it becomes bulletIndent. str3 is initialised to "" and never reassigned, yet it is concatenated into the bullet div's style attribute. The local htmlTags is assigned from this.htmlTags, mutated, and then assigned back to this.htmlTags at the end. Because List is a reference type, the local and the field are the same object, so the round-trip does nothing. Adding to this.htmlTags directly and dropping the closing assignment gives the same result. The stray blank line at the end of the method can go too.

For str3, I considered whether it was meant as a hook for extra bullet styling. Nothing writes to it, though, and keeping a dead variable just invites confusion. I'll inline its empty value. The bullet div string currently ends with "px; " + "" + "\">". Without str3 it must still read "px; \">", with the space before the closing quote kept, so the output is byte-identical. Dropping that space would be a harmless-looking change that still alters the HTML, and I want none.

In the earlier diff block, textA and textB are plain copies of this.plainText and paragraphText, passed straight into DiffFormatMerged. Passing the originals directly is equivalent, because C# evaluates the arguments before the assignment to paragraphText takes effect. The following line, which stores the merged result back into this.plainText, stays as it is. In the bullet computation, the explicit (double) cast inside Math.Floor looks redundant. leftIndent is compared against 0.0, so it is probably a double, and the subtraction is then already a double. I should check the declared types of leftIndent and listFontSize to confirm that overload resolution does not change. The int cast on the result stays, as does the clamp to zero for negative values.

I'll rewrite the triple-slash comments as ordinary double-slash comments with correct spelling. Triple-slash inside a method body isn't XML documentation anyway, and the compiler may flag it. The comment before the final wrapping step should say what that step actually does, which is wrapping the paragraph in the spacing div. I'll leave the licence-related block and its text untouched. Nothing outside this method should need to change, since only locals are renamed.

To guard this, I'd capture htmlText and the htmlTags list for a few representative paragraphs and compare them before and after the change. Those cases should be a plain paragraph with no words, one with several styled words producing nested spans, a list item whose computed indent is positive, and one where the indent clamps to zero. I'd also include a paragraph that goes through the diff path, to confirm that the merged '~' placeholder text stored in plainText is unchanged.